Client configuration lists a connection's stores through CloudStores' AWS worker. Against the served AWSSDK 4, EC2 responses leave lists null when they are empty. So when a connection has no stores, or no instances are left after a store is deleted, the store listing can fail where it should return an empty list. The console's EC2 callers should behave as they did under v3, and the AWS page test should cover this path.

The AWS detail page test already drives a full lifecycle. It creates a store, refreshes, resizes, then deletes until the grid is empty and the store combo shows "<No stores found>". It never exercises CloudStores.RetrieveAwsStores, which is the code client configuration uses to list a connection's stores. That worker, like the page, probably iterates EC2 response collections such as reservations and instances. AWSSDK 4 returns those as null rather than empty, so an empty account would likely throw instead of yielding no stores. Null-guarding every call site is possible, but the fix belongs in one place: AWSConfigs.InitializeCollections = true restores the v3 behaviour. I'll set it in a static constructor on AwsConnection, because every EC2 caller goes through a connection first.

For the test, I'll add a small helper that builds a DoWorkEventArgs around the connection, calls RetrieveAwsStores with a null sender, and reads e.Result as a List<string>. After the first refresh it should equal exactly "aws-page-store". After the delete it should be empty. The empty case matters most, since that is where the null lists show up.